Playing an effect right at its parent currently means passing Vector3.zero on every PlayOnce and PlayLoop call. Callers should be able to leave the position out. The effect-end callback type must also be declared only once across the project, so everything still compiles.

Today PlayOnce and PlayLoop require a position even though scale and, for PlayOnce, the callback are already optional. Both forward that position to PlayEffect as the start point. The new UI screens mostly want the effect placed right on the parent, so I'm making position optional. C# only accepts compile-time constants as defaults, so Vector3.zero won't work and default(Vector3) is the way to get zero. Position already sits before the optional parameters, so the parameter order stays legal. Whether PlayEffect treats it as local or world space still needs a look, because that decides whether zero really lands on the parent.

The EffectEndCallback delegate is declared at the top of this file. It has to live in one place only, because a second declaration would collide. I'm taking it out of here, and I still need to confirm that exactly one declaration remains and that it keeps the void, no-argument shape the callback parameter expects. I also need to check the from/to overload above for any ambiguity with a three-argument call. A test should pin two things: PlayOnce(effect, layer, parent) compiles and plays at zero, and calls with an explicit position behave exactly as before.